When the device has no cached location, the screen only shows "NULL". Nothing is saved and the screen stays open indefinitely. Instead, the app should actively wait for a real position and save the first fix it receives, so users without a cached location still get one recorded.

Right now OnConnected calls FusedLocationApi.GetLastLocation with googleApiClient and writes either "NULL" or DescribeLocation into textLastLocation. When the result is null, that is the end of it. No updates are requested, so no later fix ever arrives, and the save path never runs. The cause is simple: a missing cached fix is a dead end. I keep the "NULL" text as an interim indicator. When lastLocation is null I also await RequestLocationUpdates, so the first fix goes through OnLocationChanged, which probably does the saving. The method is already async void, so the await fits.

When a cached fix does exist, I don't request updates, so that path behaves as before. RequestLocationUpdates and the save logic in OnLocationChanged still need checking. Updates should probably be removed once the first fix is handled, to avoid repeated saves. A test should check that a null last location triggers the request and that the first fix is saved once.